The main, SFX and music volume sliders in the main menu each hardcode -80 dB as their lowest setting. That floor can drift out of step with the minimum decibel level the sound manager itself works with. The sliders' bottom end should always match the sound manager's minimum, so that "all the way down" means the same thing everywhere.

Right now the menu setup gives each of the three sliders (m_mainSoundSlider, m_sfxSlider, m_musicSlider) a minValue of SoundManager.DecibelToLinear(-80.0f). Their maxValue comes from per-channel decibel ceilings of 0, +5 and -5. The -80 is a magic number copied three times. SoundManager already exposes MIN_DB as its notion of the quietest level. If that value is ever not -80, or is changed later, the slider floor and the manager's floor disagree. Then the bottom of a slider either isn't silent or maps to a level the manager probably treats differently. So I'll point all three minimums at SoundManager.MIN_DB instead of adding another local constant in the GUI. One source of truth beats two that must be kept equal by hand.

The maximums and the value assignments from mainVolume, sfxVolume and musicVolume stay as they are. One thing still needs a look: whether a stored volume could sit below MIN_DB. The slider would clamp it, and that could write back a changed value through the change handlers. A test should check that each slider's minValue equals DecibelToLinear(SoundManager.MIN_DB).